The income category table for a year can only be browsed today. It opens at the caller's category, and in a choice Enter returns the category picked, but nothing in it can be changed. Users need to maintain the ranges right here. They should be able to change the category a range belongs to in its own line, add a range for the year on F4 by typing it in a new line, and delete a range on F3 after confirming. A range already written should keep its income bounds. Choosing a category must work as before.

The form runs under an ExecutionControl built with 'Q', and nothing in RowFinalize writes. All it does is hand back the category in RET_Kategoria when the form is a choice (P_czy_slownik_), the last key was not Esc, and v_Sa_rekordy.Tak_Nie holds. ProcessKeys has no handling for creating or deleting a line. The row binding makes the fields read-only only in select mode. So the screen is a viewer: ranges can be looked at and a category picked, but nothing can be kept.

To make the line editable I switch the control to 'M', so rows can be modified. RowFinalize then calls Update in update mode. That covers changing the category of an existing range. The income bounds of a written range should not move, so Dochod_OD and Dochod_DO get Enabled and TabStop only in create mode. Their existing ReadOnly setting for select mode stays as it is.

Creating a record is the harder part. Each record carries LpZapisu, an operator and a date-time (ReadOper, ReadDataCzas). I do not want to rebuild that numbering in this form. LC_TAB_Kategorie_dochodow probably already writes a record under the next number and stamps the operator and time, and it returns the number in PRET_LpZapisu. So in create mode I provide and run that program. Then I filter the table on LpZapisu equal to the returned number, read the identity of that row, set Rok from parent.P_Rok.Rok, and call Update so the category and range typed in the line land in it. After RestoreCurrentMode I re-init the database and refresh the view, so the new line sits with the others. Because the program is held in a field, ProcessKeys has to pass keys to it while it exists, and Terminate has to terminate it when the form closes.

F4 opens a new first line. It switches to a temporary insert, creates a new row in the data source, goes to the first row, refreshes and binds. It does nothing if the form is already creating, so a second F4 does not stack empty rows. A new row has no data to read, so the row reader needs an else branch. That branch zeroes Rok, Kategoria, Dochod_OD and Dochod_DO, so the new line does not show the values of the previous row. The year of a new range always comes from P_Rok, whatever is typed in the line, which keeps a new range inside the year shown. F3 deletes only in update mode, when records exist, and after UserMessages.AskDelete. It then puts a view refresh key and processes keys so the deleted line goes away. Without the records guard, F3 on an empty table would try to delete nothing.

Record init now sets v_Sa_rekordy.Tak_Nie to true. I need to check where the flag is otherwise cleared, so that Enter in a choice still returns the category when rows exist and not when the table is empty. Terminate already runs RowFinalize when the form is editing and dirty. Leaving with a half-typed new line will therefore go through the create path, and I should check that this is acceptable.

A test should pin several things down. F4, typing a category and range, and leaving the line gives a new record with the year of P_Rok and a fresh LpZapisu, and that record is visible after the refresh. Editing the category of an existing line persists, and its bounds cannot be entered. F3 with confirmation removes the line, and declining leaves it. In choice mode, Enter still returns the current category in RET_Kategoria, and Esc still returns nothing.